Three gameplay bugs need fixing. Balls with fractional speeds drift: a speed of 250 hundredths should move 2 pixels, then 3, and carry the half-pixel, but the fraction is counted too often. A sprite just inside the left edge of the play view is wrongly hidden. If a player opens the Multiplayer menu, backs out, then starts Fast Play, "Skip Level" restarts in the wrong game mode. Tests should lock all three down.

Movement speeds are in hundredths of a pixel. The mover adds each step's remainder to accuX/accuY, then moves by (dx+accuX)/100. dx already contains the remainder that was just added to the accumulator, so the fraction is counted twice. At 250 the first move goes 3 pixels when it should go 2. I will move dx/100 plus accuX/100 instead, so whole pixels come only from dx and fractions only from the accumulator. A test moves a ball at 500 by 250 twice and expects 502, then 505.

In the entity visibility check, the left test compares the sprite's right edge with layX + scanbounds_X. The margin is added on the wrong side, so it pulls the bound inward. A sprite that is actually inside the view can then fail the check. It should be layX - scanbounds_X, matching the right side's layX + lw + scanbounds_X. To test this, I create an entity at x=130 and call update with a view starting at 128. I expect update to return false and the entity to stay visible.

The Skip Level handler calls newGame with the menu's own gamemode field. That field probably still holds a multiplayer value after the player visits the Multiplayer menu, gets a second pad to join, and backs out. The canvas's GameMode is the mode actually being played, so I pass canvas.GameMode instead. I am changing the existing Skip Level test to walk that menu path before Fast Play. After skipping it asserts both "STAGE 1 - LEVEL 2" and GameMode 0. Other places that still read the menu field probably need a look too.